The fields at the top of the player template's layout page (the name box and the font list) are overlapped when a program docks its own panels at the top of that page. They should always stay in one row at the very top, with the program's panels below them.

At present the constructor adds labelName, textBoxName, labelFont and comboBoxFont straight to the page's Controls with their own fixed places. Any panel a program docks at the top of the page ignores those fixed places and is laid over them. The settings dialog now puts every page in from the start, hidden until chosen, and no longer pads the page panel. That probably makes the overlap easier to hit. I want to group the four controls in a Panel that is docked at the top with a height of 40, so the docking layout accounts for their space.

Docking order follows z-order, and panels the program adds later would otherwise be docked ahead of my row. So the row has to be sent to the back. Doing that in the constructor is too early, because a derived tab or the program adds its panels afterwards. I do it in OnLoad, before base.OnLoad, once everything is in place. The label-to-box positions inside the row should stay as they are. A test should add a top-docked panel from outside, load the page, and check that the row's Top is 0 and the panel starts below it.